The startup switches given on the command line, such as scan-only mode, re-edit mode, and the default paper size and read parameter, are lost as soon as the app-info settings are refreshed. After a refresh the app behaves as if it had been started without them. They should hold for the whole session, whatever reloads happen.

Refresh only sets _Instance to null, so the next access to Params builds a fresh instance. _Mode_SCAN, _Mode_REV, _Default_PPRSIZE and _Default_RPARAM are instance fields that LoadStartupArg probably sets from e.Args at startup. On that rebuilt instance they go back to false or 0. Code that checks AppInfoManager.Params.Mode_SCAN after any Refresh then no longer opens the scan editor. I could re-run LoadStartupArg after every refresh, but that means storing the args somewhere and adding a call at each refresh site. Making these four fields static is simpler. They describe the process launch, not persisted settings, so one copy per process fits. The instance properties can keep reading them unchanged.

I update the comments on the fields and on Refresh to say the start switches survive. The paper-size index described between those fields still needs a look to see whether it should stay per instance. A test should set the switches through LoadStartupArg, call Refresh, and confirm Params still reports them. Because the state is now static, tests must reset it or they will affect each other.